The shared Web test module has a NewBrowser helper that only returns a plain new WebBrowser and adds nothing. It is an extra indirection that readers have to look up. Tests should create the browser directly, and the pointless helper should go away.

Today NewBrowser in the Web module is just Return New WebBrowser(). The program tests call it inline as an argument to Register, for example in PostponeMovesTheValidityOneYear and ConsultWritesTheStatusAtOnce. The drawback and RAPWeb tests call it either inline or to fill a local WebBrowser variable. It sets no options and wires up nothing, so constructing WebBrowser directly gives the same object and is clearer. I am dropping the function instead of growing it, because nothing depends on it beyond these call sites. NewPanel is different: it really builds an ImageList, so it stays.

Once the function is gone, every caller has to be switched, or the build breaks. That covers the program, drawback and RAPWeb test classes, and any other users still need a grep. Behaviour should not change. The existing tests should pass untouched, and that is the check. No new test is needed, because no logic moves.